The emailed report export (ShowReportViewerEX_Email) still declares its connection and data adapter with the old OleDb types, while the shared connection helpers and the other export screens now expect ADODB.OleDb types. Emailing a report should open the database, fill the result table and export it the same way the other report and export paths do.

ShowReportViewerEX_Email declares adoConnnew as OleDb.OleDbConnection and adoRsnew as OleDb.OleDbDataAdapter. It passes adoConnnew ByRef to OpenOLEDBConnection and builds the adapter from strQuery to fill dsNew under "ResultTable". The helper module now declares OpenOLEDBConnection and CloseOLEDBConnection with ADODB.OleDb.OleDbConnection parameters and imports ADODB.OleDb. The local variable's type therefore no longer matches the ByRef parameter, which probably stops the project building or breaks the call. frmPowerExport, frmArchiveExport and mGlob are all being moved to the same ADODB.OleDb names.

I'll change both declarations and the adapter constructor to the fully qualified ADODB.OleDb types. Qualifying them in full, rather than relying on whatever this file imports, removes any ambiguity with System.Data.OleDb. Anything in this function that hands adoConnnew to CloseOLEDBConnection must use the same type, and that still needs a look further down. When the open fails, the helper may leave an unopened connection in adoConnnew, so the cleanup path matters. A test should cover two cases: a valid database path fills "ResultTable" and exports it, and an invalid path fills nothing.